The change-password page and the page that resets a password via the phone number each check the new password the same way. Both require the fields to be filled, reject a single quote in the new password, and require the two entries to match. The checks are copied, so any change to the rules or the alert texts has to be made twice, and the two pages could drift apart. I want one place that holds these rules, used by both pages, with exactly the same messages and behaviour users see today.

Today `Button1_Click` in `edit_pwd` starts with three checks. It fails if `TextBox1` or `TextBox2` is empty, if `TextBox2` contains a single quote, or if `TextBox2` differs from `TextBox3`. Each failure writes an alert script with `history.back()` and calls `Response.End()`. Only then does it run the parameterised update against `users_tab`. The other page's `Button1_Click` holds a copy of the same three blocks before its own update, which matches on `u_tel` instead of the old password. The duplication is the whole problem.

I'll move the checks into an `internal static` method, `check_pwd`, on `edit_pwd`, and call it first from both click handlers. A shared base page or a separate helper class would also work. But the checks only need the three text boxes and the response, so passing those in is the smallest step. Static plus internal is enough because both pages are in the same assembly. I'll keep the parameter names `TextBox1`, `TextBox2` and `TextBox3` so the body moves over unchanged and the alert strings stay byte-for-byte the same. I'll add a short comment saying the method is also used by the other page, so nobody treats it as private to this one. The update code in `edit_pwd` stays as it is, only moved below the call.

The subtle point is `Response.End()`. Called from the static method on the passed-in `HttpResponse`, it still aborts the request, so no database work runs after a failed check. This holds because the method is called before the connection opens on both pages. I need to check that `HttpResponse` and `TextBox` resolve in this file's usings. A test should pin down that each of the three failures on either page gives its existing alert and leaves `users_tab` untouched, and that valid input still reaches the update.